Getters throughout the dialog and UI code store a field or call result in a throwaway local, such as `r`, `m` or `immediate`, and then return that local. This clutters the code and makes simple accessors look more involved than they are. We want these methods to return the value directly, with no change in behaviour.

In this class, `tryGetInitalFocusTransfer`, `isHeaderFixWidth`, `isMultiLine` and `GetHeaderWidth` each copy a field (`initialFocusTransferOrNull`, `fixHeaderWidth`, `multiLine`, `headerWidth`) into a local `r` and return it. The locals are never reused or inspected, so they are pure noise. The same pattern appears in the other dialog, metadata editor and list field code, and I am cleaning that up in the same pass. There, casts such as `(FunctionEditorDialogState)stateSM.get()` and factory calls move directly into the return statement.

I keep the method names, signatures and `virtual` modifiers exactly as they are, including the unusual spelling `tryGetInitalFocusTransfer`. Renaming it could break overrides or callers, which is outside this tidy-up. Every expression is evaluated once, in the same order, so a null focus transfer is still returned as null. Existing tests should pass unchanged, and none need adding beyond confirming that the accessors still return their fields.